On the planning detail screen, pull-to-refresh on the checklist, attachments and consignment note tabs should reload the activity details and then stop the spinner. Today nothing checks this. A stuck spinner or a stale activity would leave drivers looking at outdated data.

The only change is a new test, so I'm pinning down behaviour rather than changing code. The test opens the breakdown activity's checklist tab and takes its parent `PlanningDetailPage`. It then walks the three tabs: the `CheckListPage`, the single `AttachmentPage` child and the single `DamagePage` child, which is the consignment note tab. For each tab it makes that tab current, keeps the current `ViewModel.Details` reference and pulls with `Ui.Pull`. Every tab has to pass, not just the first.

The wait is `Ui.Eventually` with three conditions: `Details` is a new reference, `IsLoading` is false, and the returned refresh control has stopped refreshing. Reference inequality is enough to prove a reload happened, provided the reload builds a new details object, which I should confirm in the view model. Checking `IsRefreshing` catches a pull that reloads but never clears its spinner.